In the HTML report window, clicking a link in the report no longer does anything. The report is loaded by setting the browser's document stream, and after that, clicks in the rendered page never reach the window's click handling. Clicking an entry should again locate the selected item, the way it did before, because that navigation is the whole point of the linked reports.

Today the code that shows the report builds the HTML with CreateReport and hands it to m_WbReportClientArea as a MemoryStream through DocumentStream. Right after that, it attaches Document_Click to m_WbReportClientArea.Document.Click. The problem is that setting DocumentStream does not load the page synchronously. The page arrives later, in a new Document object. The handler gets hooked onto whatever Document existed at assignment time, so clicks in the real report never reach Document_Click, and LocateSelectedItem is never called.

The fix is to subscribe to the browser's DocumentCompleted event in the designer setup and attach Document_Click there, once the loaded Document exists. Waiting in the load method with DoEvents or polling ReadyState is the alternative the code seems to invite, but it is fragile and reentrant. One edge case needs a look: DocumentCompleted can fire again if the report is reloaded or refreshed. Each load probably yields a fresh Document, so handlers should not stack, but that is worth confirming. A test should load a report, wait for completion, simulate a click on a link, and check that the item is located.